The speed statistics on a speed profile (minimum, maximum and weighted average) go through a helper whose name says it converts meters into whatever unit the network uses. That misdescribes what it actually does, which is to leave values alone unless miles are requested. Callers should be able to read the intent at a glance, with unchanged results.

In SpeedProfile, GetMinSpeed and GetMaxSpeed take Enumerable.Min and Enumerable.Max over the keys of GetSamples(). GetAverageSpeed takes TimingProfile.ComputeWeightedMean of the samples. All three pass the raw value and GetNetwork().SpeedUnit to UnitConverter.ConvertMetersToUnit. That name suggests a general meters-to-any-unit conversion. The helper's actual behaviour is what I need the name to express. My understanding is that it only converts when the unit is miles and otherwise returns the value unchanged, but I still need to confirm that inside UnitConverter.

I'm renaming the helper to ToMilesIfRequested rather than wrapping it or adding a second method. Keeping both names would leave the misleading one in use. The rename happens in UnitConverter itself, and every other caller in the project probably needs the same update, which I'll search for. The arguments and return type stay the same at each call site here.

Tests should pin down that min, max and average come out as before for both a metric network and a miles network.